Store notification emails break when a user's display name contains HTML characters like < or &, because the name goes into the HTML body verbatim. Admin notifications also crash if the notifications config has no email list. Both should work.

The body template substitutes [User:DisplayName] directly from usrNotify.DisplayName rather than through TokenReplace. Nothing escapes it, so a name containing <, > or & changes the markup of the body. I'll HTML-encode the value at that one Replace call with HttpUtility.HtmlEncode. Encoding the whole body instead would mangle the template's own markup. The environment tokens that ReplaceEnvironmentTokens fills in afterwards follow their own handling, which I probably need to check separately. I also need to confirm the file already imports System.Web.

The admin branch uses a non-short-circuit & between Enabled and Emails.Count. Emails.Count is therefore read even when notifications are disabled. If the deserialized config leaves Emails null, that read throws. I'll switch to && and add a null check before Count. Tests should cover a display name with markup characters appearing encoded in the body, and a config with a missing email list sending nothing without throwing.